Connecting to a device that is not a Mirage3rd model does nothing. The connect path logs that it is connecting to a non-Mirage3rd device but never starts a connection, so the result check that follows sees no real outcome. Separately, the OpenAPI password prompt and the admin password prompt fill in registered name, model, IP and system name from the "current connected device" rather than the device the user is trying to connect to, which can be wrong or empty. Also, a missing UI culture setting should fall back to the system display language rather than being left unset.

In DevConnect, the Mirage3rd branch calls FdSDKIF.M3SDKConnect and sets eError. The else branch only writes a trace line, so eError keeps whatever value it had before and no connection is made for ordinary devices. The fix is to call FdSDKIF.SDKConnect in that branch with fdInfo.cls_lSDKv2, fdDevInfo, fullDevName and the credentials. That way both branches set eError before waitForm closes and the chkresult handling runs. The exact SDKConnect signature and what it returns still need checking against FdSDKIF.

When the result calls for a password, the OpenAPIPasswordForm and the PasswordSettingForm are built from fdInfo.GetCurConDevInfo(). During a first connect, the "current connected" device is probably not the one being connected, or it may not be set at all. The prompt would then show the wrong name, model or IP, or fail outright. fdDevInfo is already the target, and the forms already take fdDevInfo.AdminPassword and OpenApiPortNum from it. So I take RegDevName, ModelName, IpAddress and SysName from fdDevInfo too. I am not changing GetCurConDevInfo itself, because other callers may depend on it.

CheckCultureUI lower-cases cultureUI inside a try block. A null value throws, the catch traces the error, and cultureUI is left null. Coalescing null to "def" before ToLower sends a missing value down the same path as "def", so it gets the registry display language. The try/catch stays in place for registry errors, and I update the comment to match.

Tests should cover these cases. A non-Mirage3rd connect should actually invoke SDKConnect and act on its error code. The password dialogs should show the target device's details when no other device is connected. CheckCultureUI should turn null into the registry language and keep "EN" as "EN".